The configuration pack import code no longer builds reliably. Inside the Manager's ConfigurationPack import namespaces, partially qualified references that start with "Model." (unit definitions, pick lists, entity and property definitions, component index items) can bind to the wrong namespace or fail to resolve. Several map and persistence files also have an ambiguous SQLProjection reference next to NHibernate.Criterion. I want the import and export code to compile cleanly and point unambiguously at the HolebaseSI model types, with no change to how units, pick-list filters and mappings are remapped during import.

In this import function, when an item definition has a uui_Unit, the code casts the entry from package.IdHistoryLookup to Model.ConfigurationPack.Units.UnitDefinition and writes back its new Id. For PrimaryFilter, SecondaryFilter and TertiaryFilter, it parses the string as a Guid, casts the lookup entry to Model.PickList, and stores the pick list's new Id as a string. Each of those names begins with a bare "Model". C# resolves that name by walking outward through the enclosing namespaces: ImportFunctions, Import, ConfigurationPack, Manager, then HolebaseSI. So any namespace or type called Model that sits closer than Cydaria.HolebaseSI.Model takes precedence. Probably such a name now exists, or will exist, somewhere under the Manager hierarchy, and these references then break or point at the wrong thing.

The least invasive fix is to begin each reference at HolebaseSI, as in HolebaseSI.Model.PickList. That skips the closer candidates and makes the target clear. I could add using aliases instead. But the same pattern appears in the XML mapping import and in the export code, and an explicit prefix at each use site is easier to check than aliases scattered across files. The files that use SQLProjection next to NHibernate.Criterion have the same kind of clash. There a using alias pointing at Cydaria.HolebaseSI.Model.Persistance.SQLProjection is the neater fix, because those files use the short name in many places.

Nothing about runtime behaviour should change here. The casts, the HasValue check and the Guid.TryParse guards stay exactly as they are, and a filter string that is not a Guid is still left untouched. The export path also switches the ConfigImportType for non-CPM entity arrays to Data_Contract. That changes what gets written, so it needs its own check against what the importer expects. Tests should confirm that the solution compiles and that importing a pack with units and pick-list filters still rewrites them to the new Ids.